The DRAM scan goes wrong when a motherboard reports odd slot information. If the slot map is zero, or has fewer set bits than there are SPD modules, the scan never finishes. A skipped RgbPro or unrecognised module also leaves its slot, and an RgbPro module leaves its address, to the next module, so later modules get the wrong slot or controller address. The scan should always finish, and each remaining module should keep its own slot and address.

For each SPD module, the code walks slotIndex forward to the next set bit in slotmap, with no upper bound. A zero slotmap, or one with fewer set bits than modules, therefore spins forever. The comment even says so. I cap the walk at 32 bits and return null once slotIndex reaches 32, so the remaining modules yield no device. Next, the module's type comes from its part number at the first responding address. For Unknown and RgbPro, the switch returns null before slotIndex or addressIndex moves. The next module then lands on the same slot, and after an RgbPro module it probably also reuses the address that answered. The old comment claims an unknown type still consumes the address, but the early return contradicts it.

I handle the two cases separately. Both advance slotIndex. RgbPro also advances addressIndex, because a real device answered there. Unknown leaves the address for the next module, and I correct the comment to match. One test puts an RgbPro module ahead of a Corsair part with slotmap 0b0011 and expects writes to one address only, 0x59, which is probably the second address. The same test then leaves the slot config unset, expects Accept to return within a timeout, and expects no visits.